When I browse to a Standalone ROM with the search button, the file dialog puts a full path in the ROM box. The saved volume, speed, pitch and diff-volume values from its playlist are then ignored and replaced by fixed defaults. The saved values should load for full paths as they already do for the relative "Standalone/..." path.

ReadPlaylist_Standalone sets FromDirectory to Path.GetDirectoryName of the ROM text box. It then uses the file's volume, speed, pitch and diff-volume only when that value equals "Standalone". This works only for a relative path whose folder is exactly Standalone. A full path from the browse dialog yields the whole directory path, the comparison fails, and the boxes fall back to fixed defaults.

I want the last folder name, not the whole directory string, so I wrap the call in Path.GetFileName. A relative "Standalone/ROMImage_C2.bin" still gives "Standalone", and a full path ending in that folder now gives it too. I also update the comment. A path with no folder gives an empty name, and that still gets the defaults. The test saves the ROM, sets the volume and speed boxes to other values, and browses the saved ROM by full path. It then checks that "-24.0db" and "80%" come back.